The managed wrappers for the well velocity types, such as WellVelocityData, use a long-winded accessor pattern. Each getter stores its result in a temporary retVal local and then returns it on the next line. This adds noise across many near-identical wrapper classes and makes them harder to read and keep consistent. Each accessor should return its value directly, and behaviour must stay exactly the same.

In this wrapper, the property getter builds a new FloatQuantities around the WellVelocityData pointer cast to galrinia_FloatQuantities*. It puts that object in a local and then returns the local. wellVelocityData(), unmanaged() and op_Implicit() do the same with a pointer-typed local. The local adds nothing: there is no logic between the assignment and the return. I will return each expression directly. I considered leaving the locals in so a debugger breakpoint can inspect the value, but that is not worth the clutter across every wrapper. Inline returns are the idiom readers expect.

The important thing is to keep the semantics intact. wellVelocityData() and op_Implicit() must still call the virtual this.unmanaged() and not read _unmanaged, so subclass overrides still apply; the existing comments say so. The getter must still create a fresh wrapper on each read. The same cleanup applies to the sibling wrappers: Velocities, VelocityDataPairs, Times, Depths, TimeDepthPairs and TimeVelocityPairs, plus probably others that still need a look. Because this is purely a refactor, existing tests should pass unchanged. A useful check is that an override of unmanaged() is still what op_Implicit() returns.